Looking up an address book contact by its ID has no test against a real company store. A contact that exists in the address book should be returned, and an ID the address book lacks should fail with a validation error, not pass silently.

The test class already builds a throwaway `Company` and checks services against its store, for example that an unknown job number raises `ValidationException` from the distribution list service. I am adding a contact-by-ID reader that scans `ABM_MASTER_CONTACT`. It parses each `CTID` as a Guid and matches it to the requested ID. It skips deleted rows and returns null when nothing matches. The service behind `IAddressBookSQLService` probably turns that null into a `ValidationException`, though I still need to confirm this.

I will seed a real row through `PervasiveTable` rather than mock the repository. That way the check covers the table name, the `CTID` key and the Guid string comparison. The row gets `CTNAME` and `CTTYPE` as a short, which the table probably expects. The test should pin two cases: the stored ID comes back non-null, and a fresh random Guid raises `ValidationException`. Both IDs must be well-formed Guids, because the lookup parses the requested ID strictly, and a malformed string would fail in a different way.